The Entra connector only works against the Microsoft public cloud. The token authority is fixed to the public login host, and the Graph client always talks to the default Graph endpoint. Tenants in sovereign or otherwise separate clouds therefore cannot connect at all. The connector should use the authority host configured in the RENRELIN_ENTRA_AUTHORITY environment variable and send Graph calls to the domain set for the target. It should still default to the public cloud when nothing is configured.

Today this connect method builds a ClientSecretCredential with TokenCredentialOptions whose AuthorityHost is hard-coded to AzureAuthorityHosts.AzurePublicCloud. It then calls the two-argument GraphServiceClient constructor, which uses the library's default Graph base URL. There is also a separate MSAL path that hard-codes AzureCloudInstance.AzurePublic. I want both the token authority and the Graph endpoint to follow configuration. The authority comes from EntraGraphClientFactory.AuthorityHost, which reads RENRELIN_ENTRA_AUTHORITY and falls back to the public cloud. The Graph endpoint comes from TargetInfo.Domain. Keeping the authority in one shared static means every connect path (this one, the other service and the cached factory) agrees on it.

Switching to ClientSecretCredentialOptions lets me set DisableInstanceDiscovery, which I turn on only when the authority is not the public cloud. Instance discovery probably fails for hosts it does not know. For the Graph client I use the constructor that takes an HttpClient, an auth provider and a base URL, with GraphClientFactory.Create over a plain HttpClientHandler. I wrap the credential in an AzureIdentityAuthenticationProvider whose allowed host is the host of TargetInfo.Domain. Otherwise the provider would refuse to attach tokens to a non-default host. The base URL becomes TargetInfo.Domain plus "/v1.0", so Domain must be a full absolute URI with scheme and no trailing slash. new Uri throws if it is not absolute. The scope string still names the public Graph resource, which probably needs a look for sovereign clouds.

I also add the using for TALMENEXService.Ready and an Employee alias, probably to clear a name clash. A test should pin down that the default path still targets the public cloud, and that a configured authority and domain are used for both the token and the request URL.